The Melviza client scan breaks when it is asked about several product instances. With more than 64 instances, the wait on the lookups fails outright. When a few instances finish early, the same finished lookup can be counted again, so the scan can stop early or miss a lookup that outlasts the timeout. Each completed instance also replaces the previous result, so pollers see only the last one. A scan should report one result per instance, with its own status, including "Timeout" for a lookup that runs past the scan's timeout.

Today MelvizaClientController starts one FindSolutionDocumentsAysnc per product instance and collects their wait handles. It then loops on WaitHandle.WaitAny over the whole array. That has two faults. WaitAny accepts at most 64 handles, so a larger list makes the call throw. WaitAny also returns the lowest signalled index, and that handle stays in the list, so one finished lookup keeps being counted. The counter drops to zero without the slow lookups ever being waited on, and one can slip past its timeout unreported. Separately, ControllerOnFindSolutionDocumentsCompleted calls SetResults(100, ...) with a single MelvizaResult, so every completion overwrites the last.

I'll remove the signalled handle from the list after each WaitAny and wait only on the first 64 still running. Splitting the handles into batches is another option, but removal already shrinks the list, so taking 64 at a time is enough. Completed results go into a per-controller list under a lock, because completions can arrive on different threads. Progress stays at 98 until the count matches Param.ProductInstances.Length, then reaches 100. With one instance the payload stays a single object, so existing single-instance callers keep their shape. With several instances it becomes the list.

The test uses a listener that answers after three seconds and a scan timeout of one second. First it runs 65 scheme-less instances, one more than a single wait can take, which should end at once with an error. It checks every instance appears once with status Error. Then it pairs one invalid instance with a slow one and checks that the results are keyed per instance: Error for the invalid one and Timeout for the slow one.